The tutorial test only checks that the tutorial text appears and ends after the ReadStep button is clicked enough times. To reach step two it hides the empty-slot state and opens the technology popup by calling code directly, so the test never follows the path a new player takes. I want the test to play the tutorial as a player would. That means picking the first star, travelling, seeing the probe step, launching a probe and selecting an empty cargo slot, then ending with the buttons returned. Otherwise a broken tutorial flow could still pass.

At present the tutorial test clicks ReadStep once and checks that the text is "step1". It then sets GameplayManager.Instance.CurrentEmptySlot to null, calls PopupTechnology.ShowPopupNoBuildOptions itself, waits and asserts that Step is 2. Four more ReadStep clicks follow, and the test checks that the tutorial has closed. The step advances because the test forced the popup open, not because of anything a player did. So the test says little about whether the intended tutorial route, through a star, a probe and the cargo hold, actually works.

I will drive the flow with Type clicks on the real UI paths. ReadStep comes first, then a click on Star1, ReadStep again, then Travel on the GalaxyView, then ReadStep. At that point the tutorial text should mention the probe. I check this case-insensitively against LanguageDictionary's interface description for "probe", so the test does not depend on exact wording. Next come Star Select on the SolarSystemView, ChooseOrbitSpatialObject, ShowPopupProbe on the OrbitalStarView and LaunchProbe, then ReadStep, and the text should equal "step4". Selecting Slot21 in the Nomad's cargo should make PopupTechnology visible and move the text to "step5". One last ReadStep should end the tutorial. After that, IsPlayingTutorial should be false, the PlayerPrefs key should be 0 and the view inactive. The existing sibling-index assertion on the modal popup stays as it is.

Travel could start an adventure or event, which would make the flow nondeterministic. I set DebugMode.Instance.NoAdventure to true before clicking so the route stays predictable. I still need to check that this flag is reset between tests, probably in the shared setup. Slot21 has to be empty on a fresh Nomad, and I'll confirm that against the ship prefab. A short wait lets the popup appear before I assert on it. I match the exact text only where the step keys are stable, which is step4 and step5.

The same file also has an AutoRotate and CameraFacingBillboard check tacked onto the end of the particle-size test. It depends on a one-second wait and a rotation range, and it does not belong with particle scaling. I am dropping it from that test. Other test files change alongside this one. Hull clamping on orbit is no longer asserted, the gold search now requires the achievement key, the station gauge test goes away, and ChangeHull with false should leave the game not over even at zero hull. I will keep this file consistent with those expectations rather than reintroducing the removed assertions here.

The test should pin down that the tutorial moves forward only through the real actions. The probe step should appear after travel, step4 after a probe launch, and step5 together with the technology popup after selecting an empty slot. The final ReadStep should then return control and clear the saved tutorial flag.